The test method names in the menu test class, and in the level and zombie test classes next to it, begin with codes like J1, J2, J7_J8 or J14. The file header comments list these ranges too, such as "J1 to J4 and J11 to J14's menu half". The codes say nothing to someone reading a test run, and the names already describe the behaviour in Spanish. The ranges also have to be kept in step across files whenever a test moves. The wanted outcome is that test names and header comments describe behaviour only, with no numbering codes.

Every test method in PruebasMenu starts with a J-number before a descriptive Spanish phrase, for example J1_la_intro_pasa_al_menu_con_un_toque_o_Fire1 and J13_otros_juegos_abre_la_tienda_del_boton_pulsado_solo_mientras_esta_activo. The header comment lists the ranges the file covers: "J1 to J4 and J11 to J14's menu half". PruebasNivel and PruebasZombi follow the same pattern, with J5 to J10 plus J14 and J15 to J18. Some names carry two codes, such as J7_J8_pausa_para_el_juego_y_continuar_lo_reanuda. Several carry a repeated one, such as the two J1 tests and the two J6 tests. That shows the codes are a separate numbering layered on top of the names.

The trouble is that the codes carry no meaning that the rest of the name lacks, and they are a second thing to maintain. The header ranges are the clearest example. "J14's menu half" only makes sense if you know that J14 is split between this file and the level file. The only J14 test in the level file, el_menu_guarda_PC_o_Android_y_el_nivel_activa_ese_jugador_y_camara, already says what it checks. So I am removing the prefixes outright. I am not renumbering them or moving the ranges into a comment elsewhere, because any numbering kept in the names would bring back the same drift.

For the headers, I am replacing each range with a description of what the file covers. The menu file covers the intro and the main menu, "with the menu half of the PC or Android choice". The level file gains "the PC or Android controls" in place of "J5 to J10 and J14". The zombie file simply loses "J15 to J18". The menu header still needs to say it holds half of something. Otherwise the split of the PC/Android behaviour across two files is no longer explained.

Edge cases are mostly about name collisions. Removing a prefix could leave two methods with the same name in one class. The pairs that shared a code already differ after the prefix, for example the two J1 intro tests and the two J6 meta tests. Each stripped name is still unique within its class. For the Theory methods, the InlineData attributes and parameters stay as they are. Play_carga_el_nivel_siguiente_al_guardado keeps its (0, "carga1"), (9, "carga10") and (10, null) cases, and the candados test keeps (3, 4) and (11, 0). Only the identifiers change.

Nothing else in these classes refers to the test names, because xUnit finds them by the Fact and Theory attributes. Renaming them does not affect other code. The helpers each test calls, such as Boton<T>, MueveCamara<T> and the Escena base class, keep their names. Any filter or script that selects tests by a J-prefix would stop matching, so that is worth checking in the project's run configuration. Any document that maps J-numbers to tests would also go stale.

There is no new behaviour for a test to pin down. The check is that the suite compiles and that every test still runs and passes as before, under its new name. The number of discovered tests should be the same before and after across all three classes. A lower count would mean a rename caused a collision or dropped an attribute.